The local array that snapshots the block model bank in the surprise-block resolution code is named `blTar`. The name says nothing about what it holds, which makes the lookup loop hard to read. Please give it a descriptive name without changing any behavior.

The code copies `blockModelBankBuilder.Values` into an array called `blTar` after every block has been added. For each `SupriseBlockModel`, it then scans that array to find the `BlockModel` whose `View` matches. The scan does not break, so the last match wins. An unresolved view leaves its spawning slot at 0 and only logs an error. Nothing here is broken. The name is simply opaque, and `bl` appearing right next to `blTar` makes the scan easy to misread.

I'll rename the array to `bankBlocks` so it matches the existing comment calling it a snapshot of the bank. I'll update its declaration, the `CopyTo` call, the loop bound, and both indexed reads. I'm deliberately keeping the non-breaking loop, the last-match-wins rule, and the error-only handling of unresolved views. Changing any of those would change behavior, which is outside this task. Because the array is local, no other code needs to change. No new test is needed. Existing coverage of surprise-block resolution should still pass unchanged, including the case where several bank blocks share a view.